A player who has bought VIP still gets the banner ad. The repeating banner attempt checks only whether the ad manager reports the banner ready. Buying VIP should stop the banner from then on, within the same session and with no restart needed, while players without VIP keep seeing it.

Right now an InvokeRepeating call starts 3 seconds after Awake and then fires every 20 seconds. It shows the banner whenever AdManager.IsReady("Banner") is true. buyVip is never consulted, so a VIP purchase changes nothing about banners. I'll add a check on HoleDataMgr.UserData.buyVip inside that repeating callback rather than cancelling the invoke when VIP is bought. Reading the flag on every tick covers a purchase made mid-session. It also covers a player who starts the game already VIP, and it leaves the schedule itself alone. The comment should say the banner goes only to players without VIP.

For the test, I'll extend the VIP purchase test in this file. First it checks that a Banner event shows up after "wait 3" when the player has no VIP. Then, after the paid purchase sets buyVip, it clears Umeng.Analytics.Events and waits 21 seconds, just past one 20-second period. It then asserts that no Banner event was recorded. The test should also keep asserting that there are no engine exceptions.